Stored "x,y" point strings in item data are parsed and rewritten with the machine's current culture. On systems with a comma decimal separator, moving or re-anchoring shapes breaks or silently skips these coordinates. Point data must round-trip correctly regardless of the user's regional settings.

Here the code splits item.Data[i] on ',' and expects exactly two parts. It parses them with double.TryParse using the current culture, then writes the result back through an interpolated string with F2. In a culture like de-DE, F2 emits "12,50", so the output becomes "12,50,30,00". On the next pass the split yields four parts and the point is silently left unmoved. A current-culture parse of "12.50" can also go wrong. The anchor delta here is only probably affected the same way, since the surrounding code needs a look. The fix is to parse with NumberStyles.Float and InvariantCulture, and to format with FormattableString.Invariant. That keeps the interpolated form and only changes the culture. The same pattern appears in the MainWindow connector updates and in the paste-offset code for Data[101], Data[111] and Data[23..42], so all of those get invariant parsing and formatting together, with string.Format in the paste-offset code. Otherwise one writer would corrupt data that another parser expects.

A test should set the current culture to one that uses a comma decimal separator. It should then apply an anchor delta and assert that the stored string is "x.xx,y.yy" with exactly two parts. It should also check that applying the delta twice moves the point by twice the amount.